Guild-hall and rental claims are probably never recognised as owned. The census compares claims against location types that are not the ones the claims carry. Pieces inside guild halls and rental properties with recorded group activity should count under their group or rental owner and not be treated as exempt.

In the census, a piece's position resolves to a claim through ResolveClaim. If that claim's Type is LocationType.PlayerClaim_Group or LocationType.Rental and GroupLastActivityUtc is not null, the piece is assigned a GroupOwnerKey or RentalOwnerKey owner and marked not exempt. The location types in use appear to be GuildHall and RentalProperty. The last-seen lookup is also moving from StaticHall to GuildHall. So these two comparisons probably never match a real claim, and guild and rental pieces fall through to whatever handling comes later instead of getting the intended owner.

The fix is to compare against GuildHall and RentalProperty, so the census and BuildLastSeenMap use the same type for guild halls. I keep the rule that a claim with no group activity stays exempt. I still need to check the enum, and any other place that names the old members, for leftover uses. A test should put pieces in an active guild hall and in an active rental property and assert the owner keys and Exempt false. It should also check that a hall with no recorded activity stays exempt.